The cached database provider factory is fixed to the first site definition's provider. A later call for a site that uses a different provider still gets the first provider's factory. Each call should use the requesting site's provider, so jobs can run against mixed-provider sites.

Right now GetProviderFactory fills _DbProviderFactory only when it is null, using SiteDef_Obj_p.DBProvider. Every later call returns that first factory, whatever the later site asks for. The existing comment already admits this. The cause is that the cache remembers the factory but not which provider name produced it, so it has nothing to compare against. I'll keep a static string next to the factory that holds the provider name. I'll rebuild both when a non-null site definition names a different provider. I prefer this to a per-provider dictionary because one cached entry keeps the current shape and the cost of a rare switch is small. I'm also keeping the cache rather than calling DbProviderFactories.GetFactory every time, since callers may rely on the cached factory when they pass no site.

Edge cases come from the null handling. With a factory already cached, a null site returns the cached factory. With nothing cached, a null site still dereferences SiteDef_Obj_p, exactly as the code does today. The name comparison is ordinal and case-sensitive, so names differing only in case trigger a fresh lookup, which costs only a reload. The two statics are not updated together under a lock, so concurrent use probably deserves a look. A test should cover three things: two sites with different providers each get their own provider's factory, a repeated identical provider reuses the same instance, and a null site after a populated cache returns that cached factory.